Saving the settings page crashes if any of the three proximity sound pickers has nothing selected. This can happen, for example, when a stored sound name doesn't match an entry in the list. Saving should still work in that case. The proximity sound should keep its current value rather than take down the app.

When the options are saved, the proximity section parses the three distance text boxes with double.TryParse. If a value doesn't parse, it falls back to the existing App.MapOptions.ProximityDistances entry, so bad input never throws. The sound slots don't follow that pattern. They call Sound1/Sound2/Sound3.SelectedItem.ToString() unconditionally and pass the result to Sound.GetSoundFromName. When a picker has no selection, SelectedItem is null and the ToString call throws a NullReferenceException. The save fails and probably brings the page down. This is likely when the stored sound was never matched to a list item when the page loaded.

I'll follow the distances' fallback style. If SelectedItem is non-null, I look up the sound by name. Otherwise I keep App.MapOptions.ProximitySounds at that index. I'm not picking a default sound, because that would quietly overwrite what the user saved. Each of the three slots needs the same guard. I'm not changing what GetSoundFromName returns for an unknown name; that still needs a separate look. A test should save with one picker unselected and check two things: the call doesn't throw, and that slot's sound is unchanged while the other slots update normally.